When the periodic table is clicked twice within half a second, the atom view gets out of step. The show/hide state only updates after the 0.5 s delay, so a second click during that window sees the old state and starts the same transition again. A quick second click should reverse the transition in progress and bring the atom back.

Right now DoHide and DoShow each wait 0.5 seconds, toggle the MeshRenderers and UI components of _gAtom, and only then set _bCurrentlyShow. The existing comment says it plainly: a second click inside the delay can start another coroutine. Whatever click handler reads _bCurrentlyShow still sees the old value, so it picks the same direction again rather than the opposite one. I want to set _bCurrentlyShow at the very start of each coroutine, before the yield, so the flag reflects the intended state the moment a transition begins.

One edge case remains. Setting the flag early still lets a hide and a show coroutine overlap. The earlier one finishes first and the later one last, so the final visibility should match the last click. I still need to check how the handler chooses between DoShow and DoHide based on the flag. A test should click twice within 0.5 s and assert that the atom ends up visible and the flag is true.